Every place that turns an item's hex body or HTML into text works out the encoding the same way: use the code page in the row's L3fde column, otherwise the system default. That rule is copied inline across several files. It should live in one place, so the decoding rule is defined once and any fix reaches every reader.

Today each body-decoding site declares an ArrayList, calls TryGetValue on p_dictColVal for "L3fde", and checks that the first element is non-null. If so, it parses that element as an Int32 code page and calls Encoding.GetEncoding. Otherwise it falls back to Encoding.Default. The same expression appears twice in this file and repeatedly in the others, sometimes fully qualified as System.Text.Encoding. I want one internal static helper on EdbHelper that takes the dictionary and returns the Encoding. Each call site then becomes a single call, and the surrounding HexStringToByteArray and GetString steps stay where they are.

I am keeping the behaviour identical rather than tightening it here. A non-numeric value will still make Int32.Parse throw, an unknown code page will still make GetEncoding throw, and an empty list will still fail on the [0] index. Callers catch these exceptions exactly as before. A test should pin down three cases: a valid L3fde picks that code page, a missing key or null first element gives Encoding.Default, and a bad value still throws. Any other copies elsewhere probably still need a look.